The native interop class that the feature classes call through is still referred to as RENLERIA, but the bindings now live under the GCAPI name. Every caller, including the part-move feature, needs to point at GCAPI so the library builds and keeps using the same native entry points.

Right now the part-move feature's from_feat reads from_wp and to_wp by ref and fills pos, daxis and haxis through RENLERIA.gc_GetFeatPartMove. Its to_feat writes the same values through RENLERIA.gc_SetFeatPartMove. The same RENLERIA prefix appears across the feature classes: linear and rapid moves, thread, sync, init axis state, text decoding and part custom data. Because the interop class is being renamed as a whole, every reference has to follow or the build breaks. I am not adding an alias or a forwarding shim. A plain rename keeps a single name for the bindings and leaves nothing stale behind.

Only the class name changes. The function names, the argument order, the ref semantics on from_wp and to_wp, and the coord arrays stay the same, so runtime behaviour should be identical. I still need to check the remaining files for any leftover RENLERIA references, including nested struct types like gc_SyncID. A test should round-trip a part move with to_feat followed by from_feat and confirm the waypoints and the three vectors come back unchanged.